The code that spawns dynamic objects copies `descriptor` into a second local before handing it to the creation callbacks. The copy adds clutter and suggests a capture problem that probably does not exist. The callbacks should use `descriptor` directly, and behavior must stay the same.

For each descriptor, the code hides its icon and looks up the prefab by name. It then calls `NetCreate`, either right away or after `GetEntity` loads the entity, and the completion lambda calls `HandleOnCreation(created, currentDescriptor)`. `currentDescriptor` is just `descriptor` under another name. It looks like the old guard against closures in a loop all seeing the last value. That guard only matters if `descriptor` is shared across iterations. I expect it is a `foreach` iteration variable or a parameter, and since C# 5 each `foreach` iteration gets its own variable, so the copy does nothing.

I still need to check how `descriptor` is declared in the enclosing scope before I drop the alias. If it were a single variable reassigned in a `for` or `while` loop, the copy would be load-bearing. If it is safe, both lambdas, the direct `NetCreate` one and the nested one inside `GetEntity`, should capture `descriptor` itself. A useful test spawns several descriptors whose prefabs resolve asynchronously and checks that each created object is paired with its own descriptor.